Side-stepping with XPhysics2D.Move in the Left or Right direction goes the wrong way at most facings. It only comes out perpendicular to Forward at some angles, and at 45° it matches Forward exactly. Left and Right should be Forward turned a quarter turn either way, at any facing.

Forward moves along (cos, sin) of eulerAngle. Left adds (sin, cos) and Right subtracts it. The existing comment even warns that this is not the perpendicular. Its dot product with Forward is 2·sin·cos, which is zero only at multiples of 90°. That is probably why axis-aligned use looked fine. At 45° the Left vector equals Forward, so a side-step walks straight ahead. The fix is to negate the cos term in both cases. Left becomes (sin, −cos) and Right becomes (−sin, cos). They stay exact opposites and are now perpendicular to Forward at every angle. I also replace the warning comment with one that describes the intended direction.

A test should use a non-axis facing like 45°, since axis facings hide the bug. It should first measure the Forward step, then check that Left and Right from the origin are that step rotated a quarter each way. I still need to check which sign counts as counter-clockwise against how Forward sets x.